The static helper classes TJUtils and PlatformUtils copy their static `platform` reference into a same-named local variable at the top of nearly every method. PlatformAndroid does the same with `m_curActivity` in OpenAd and CloseAd. These redundant aliases shadow the member they copy and add clutter. The methods should read the member directly, and what they do must stay exactly the same.

Each analytics method in TJUtils, such as TJCustomEvent, the game-end and game-fail logging, and FinishName, first declares a local `platform` from `TJUtils.platform`. It then null-checks that local and returns early, then calls through it. PlatformUtils repeats the pattern in SetKeyEnable, GetChannel, IsSupportExit, IsAudit, GetIconCount and the rest. In PlatformAndroid, OpenAd and CloseAd alias `this.m_curActivity` under names that differ from the field for no clear reason. Because the locals shadow the static member, readers cannot tell at a glance which one a method is using. I'll drop the locals. Inside these static methods the unqualified `platform` then resolves to the class member, and in PlatformAndroid I'll reference `this.m_curActivity` directly.

The only semantic difference is that the member is now read twice, once for the null check and once for the call, instead of being captured once. That is harmless if `platform` is a plain field that is set during setup and used on the main thread. I still need to confirm it is not a property with side effects or cost, and that nothing reassigns it concurrently. The early-return values have to stay as they are: nothing, null, 0, and false. In CloseAd, the AdAdapter call must still happen before the activity check. In OpenAd, the activity must still receive the original adName. A test should pin down both branches: with a null platform or activity the methods return those same defaults, and with a stub they delegate unchanged.